Caption bar and action bar labels fall back to their default resource keys inconsistently. Some call sites treat only a null string as missing, so an empty localized string shows a blank button. Missing or empty translations should always show the default label, and every such label should do so in the same way.

In InfoView's mode setter, the expand/collapse button picks ResourceHolder.Strings.Collapse or Expand, then checks string.IsNullOrEmpty and falls back to UiResourceKeys.Collapse or Expand. That part is correct. The trouble is elsewhere. The caption buttons, the print preview bar, the accent tools and the question tabs all use the ?? operator, which only catches null. An empty resource there produces an empty label. The timeline uses the IsNullOrEmpty form, so there are two patterns. I want one shared helper on ResourceHolder, GetText(value, fallback), that returns the fallback when the value is null or empty. Every call site should use it rather than having each one patched by hand with IsNullOrEmpty.

Here I only need to swap the inline check for that helper. I keep the same selection between Collapse and Expand by value and leave Command as it is. The other files switch their ?? expressions to the helper the same way. A test should pin down that GetText returns the fallback for both null and empty input and the given text otherwise. It should also check that the button label never ends up empty.